In the battle scene, the pop-up page (the level-up and goal queue, the network notices) is built with only its panel link. Its cancel button and the review panel it brings in are not wired. They should be wired here the same way as in the menu scene, so the pop-up behaves the same in both scenes.

Right now the battle scene's setup adds UI/Popup as a UIPanel with MenuOfPopupPage and links only myPanel to /UI/Popup. It then dismisses a list of panels that includes UI/Popup. The menu scene repeats the same two lines. The popup's cancelButton and its reviewPanel are never linked in either place. The handler picks its action by the cancel button's name, so in both scenes that path probably goes nowhere. ReviewPanel and its Button and Cancel buttons are not built at all.

I don't want to paste the same extra wiring into both scenes. I'll put it in one public static Scenes.Popup(SceneBuilder) and call it from both. It adds the popup and the review panel, links them, and dismisses both. UI/Popup stays in the battle scene's dismiss list, and dismissing it twice looks harmless. A test should bring up the goal toasts and the popup and check that cancel and the review buttons respond in each scene.